The Money component carries noise that makes it harder to read: an empty public constructor that does nothing, and explicit bool casts on every null check of `instance` and `label`. Tidy these up so the class reads like ordinary Unity code, with no change to how saving, adding, removing or reading money behaves.

Money is a MonoBehaviour with a hand-written empty public constructor. It does nothing beyond what the compiler would generate anyway, and Unity components shouldn't be built through constructors. The static helpers Save, AddMoney, RemoveMoney and GetMoney, plus UpdateUI, guard with `(bool)instance` or `(bool)label`. UnityEngine.Object already defines an implicit bool conversion that applies Unity's destroyed-object check, so the cast is redundant. Writing `if (instance)` calls that same operator, which means the meaning stays identical, including for destroyed-but-not-null references.

I'm deliberately not switching to `!= null` or `is null` patterns. The overloaded `==` would behave the same, but `is null` would bypass Unity's lifetime check. The implicit bool form stays closest to the current behaviour. The constructor goes away entirely and needs no replacement, since the default one is equivalent. I'm leaving the Start duplicate handling and the GetMoney non-persistent semantics as they are. A quick play-mode check that add, remove and get still update the label and persist is enough.